When the reply command gets too few arguments, it prints a message claiming an object named "" was not found. That message is confusing. A missing-argument mistake should show just the usage, and only a real lookup failure should say the object does not exist.

Right now `Responder` splits the argument into at most three parts and calls `GameObject.Find(r[0])` only when there are at least two. If there are fewer, `alvo` stays null, and both cases fall into the same branch. That branch prints `nenhum objeto ""` followed by the usage hint. So with no arguments, or only one, the user is told an empty-named object doesn't exist. With a real name that fails to resolve, the usage text is still appended even though the syntax was correct.

I'll check `r.Length < 2` first and print the short usage `? reply OBJETO MENSAGEM [TEXTO]`. After that, the null case can safely use `r[0]` and report only the missing object. The `MenuLoja` refusal and the `SendMessage` path stay as they are. Tests should cover: an empty arg gives the usage line, a single word gives the usage line (not "nenhum objeto"), an unknown name with a message gives only the not-found line, and a valid object still receives the message with `\n` unescaped.